When I open an old-format test (.sht) that contains a Short Answer item, the question comes through, but I can't be sure the model answer, the marks or the inactive flag survive. Legacy Short Answer items should open with their question text, answer text, marks, active state and question picture intact, so old tests can be reused without retyping them.

Short Answer items already read their own current-format properties, including both text-span sets. For the legacy path, though, the item probably has no reading of its own and relies on whatever the base legacy reader handles. In a legacy file everything sits as attributes on the Item element: Text, Answer, Marks and IsActive come after the leading "type". The question picture is a QuestionImage child holding base64. Answer text needs the same treatment as the question: convert it to RTF with the legacy font and colour, then rebuild its spans and characters into the second text set. I'll override OpenLegacyV2 on the Short Answer item. It moves to the first attribute, walks the rest by name, and matches each name, so the order of the named attributes doesn't matter. Unknown attributes are ignored. IsActive goes through Boolean.Parse, and Marks is kept as a string.

A test should write a small legacy file. It sets a Font property and one Short Answer with Text, Answer, Marks="3" and IsActive="False", then opens it. It should check that TextString1, TextString2 and MarksValue read back as "Capital of France?", "Paris" and "3", and that IsActive is false. That last check proves a non-default value is read and not just left at its default.